In this user control, Add and Edit mode should make the form's text fields editable, and any other mode should show them as view-only. Right now the fields the user sees never change their read-only state with the mode, so records cannot be edited (or are not locked) as intended.

The mode handling checks whether `_Mode` is `ActionTypeEnum.Add` or `ActionTypeEnum.Edit`. It then loops over `dataLayoutControl1.Controls.OfType<TextEdit>()` and clears `ReadOnly`. In the other branch it hides `lci_Update` and sets `ReadOnly` on the same set. The trouble is the container. The editable fields the user works with probably sit in `dataLayoutControl2`, so the loop either finds no text edits or the wrong ones, and the visible fields keep their designer default. The smallest fix is to point both loops at `dataLayoutControl2`. I'm keeping the `OfType<TextEdit>()` filter and the existing branch logic as they are.

No other files change. I still need to check that `dataLayoutControl2` is declared in the designer and really holds these editors. I also need to check whether anything left in `dataLayoutControl1` should still follow the mode. A test should open the control in Add, Edit and a view-only mode and confirm that each `TextEdit` in `dataLayoutControl2` has the matching `ReadOnly` value. In the view-only mode it should also confirm that `lci_Update` is hidden.